When a cell is selected, its tap-grow animation does not peak at the configured size. The visible peak depends on both the curve and growAmount, so the cell can jump when the animation ends. Selection should grow the cell smoothly to 1 + growAmount, and deselection should shrink it smoothly back to 1.

Both the grow and shrink coroutines evaluate their curve over the normalized time and multiply the result by growAmount before passing it to UpdateTransform. The comment on the grow loop says the curve output is multiplied by growAmount "again". So UpdateTransform probably applies growAmount itself, and the factor is applied twice during the loops. Whatever sets the final scale after the loop probably applies it only once. The animated peak then differs from the resting size, and the scale snaps when the loop ends. I will drop the extra multiplication in both loops, so each curve only describes the shape and UpdateTransform alone controls the amplitude. I will also remove the stale comment. I could instead retune the curves' end values to cancel the double factor, but that would still tie the curves to growAmount.

A test should select the cell and let the grow finish, then check that the height equals 1 + growAmount. It should then deselect, check that the height returns to 1, and check that no single frame step is large. That last check catches the snap at the end of the grow or shrink.